The framework's root namespace is now PELTELOR.ElreVia instead of _3S.ElreVia. This language model provider still imports and names the old _3S.ElreVia types, so it no longer compiles against the current framework. It should build and behave exactly as it does today.

Today the file brings in Objects, LanguageModel and Utilities from the _3S.ElreVia root. OnPrimaryProjectSwitched also names _3S.ElreVia.Core.IProject in full for both of its parameters. Those types now live under PELTELOR.ElreVia, so the using directives and both fully qualified parameter types have to move to the new root. The method bodies stay as they are, including the comment about dropping the cache before subscribing to the new project. I keep the full qualification on IProject rather than adding a Core using. That matches how the other subscribers to PrimaryProjectSwitched write it, and it avoids new name clashes.

The handler's signature has to line up with the event's delegate once the event is under the new namespace. Otherwise the subscription stops binding. Other files across the solution are moving the same way, and I should still search for any leftover _3S references. A clean build is the main check. A test could also confirm that switching the primary project still clears the cache.